Switching image storage to FTP on the storage settings page has no effect until the application restarts. After the user picks "store images on FTP", fills in the server details and saves, plate images from cameras still fail to reach the FTP server. The FTP connection only gets set up on save when FTP was already turned on before the save. It should be the other way round: saving a setting that has FTP turned on, with changed FTP details, should bring up the FTP connection right away. The next plate read should then upload its image there. This matters because users configure FTP at runtime and expect it to work at once.

In the storage settings view model, SettingChanged first checks whether any FTP-related field differs between the old and new setting. The fields it compares include StorageImageOnFTP, FTPAddress, FTPUsername and FTPPassword. If any differ, it calls FTPController.Instance.Init, but only when oldSetting.StorageImageOnFTP is true. The comment above the check states this rule outright: reinitialise only when the old setting had FTP enabled.

That rule is backwards for the case that matters most. When a user turns FTP on for the first time, the old setting has it off, so Init never runs. The controller keeps no configuration, and uploads probably go nowhere until something else initialises it, most likely a restart. The opposite case also misbehaves. When a user turns FTP off, the old setting had it on, so Init runs with credentials the user no longer wants used. The condition should look at Setting.StorageImageOnFTP, the state being saved.

I keep the surrounding change detection exactly as it is, so saving unrelated storage fields still does not reconnect FTP. I only change which setting the inner condition reads, and I update the comment to say "new setting has FTP". I also considered calling Init unconditionally whenever a field changes, but that would set up a connection for a disabled feature. I considered calling Init in the page's save handler instead, but that would split one rule across the view and the view model. Turning FTP off still leaves the controller configured from before. What happens in that case depends on whether the upload path checks StorageImageOnFTP itself, which I still need to confirm.

The bug is only visible end to end, so I want a test that runs the whole chain. I'll extend StoragePageSavesItsSettingAndShowsItBack with a tiny in-process FTP server on a loopback TcpListener bound to port 0. The server supports passive mode: PASV opens a second loopback listener and reports its port, and STOR reads the data connection into a ConcurrentDictionary keyed by file name. USER, PASS, PWD, CWD, MKD, TYPE and QUIT get canned success codes, and anything else gets 502. Each control connection runs on its own task, and the accept loop ends when the listener is stopped.

The test checks the FTP radio button, points ftpPortTextBox at the listener's port, and asserts that SaveClicked succeeds. It then adds a FILE-type camera with plate detection enabled, whose IpDomain is a fresh temp directory, and registers it with CameraSettingViewModel and the ALPR view. It drops an image through PlateVisitTests.DropImage. Then it pumps for up to 10000 ms until an upload whose name ends in "_in.jpg" arrives with the exact bytes of the dropped image. On failure, the assertion message lists the uploaded names, which helps diagnose a naming mismatch versus no upload at all.

Cleanup belongs in the finally block. It removes the camera from the view and deletes it, stops the FTP listener, and restores the old setting as before. Restoring the old setting turns FTP back off, which with the fixed condition no longer calls Init. The test pins down that enabling FTP by saving is enough for the very next plate read to upload, with no restart.